DbsSceneMng reaches scene panels under ProgressPanel by indexing SceneChkList with bare integers: 13 for the menu bar, 9 for the dragon radar and 6 for the status view. The click handler also calls HelpMessageSet(3). A reader cannot tell which scene any of these numbers means. If the scene order ever changes, these lookups will silently grab the wrong child object or fail to find it. We want every one of these lookups to name the scene it targets, so the code reads clearly and stays correct when the scene list changes. Runtime behaviour should not change.

Right now, each place that needs a scene's panel calls ProgressPanel.transform.FindChild(SceneChkList[n]), where n is a literal. The menu bar lookup uses 13. It appears where menu visibility is hidden while textures load, where it is shown again, and where its "DragonRader" child is fetched to decide about the radar icon. The dragon radar panel uses 9, and it is where GetDragonBall(false) is called after battle data loads. The status view uses 6, in the status display routine, StatusViesetDb and ClearStatusValue. Elsewhere, DbsClickSceneChangeReq calls SceneMng.HelpMessageSet(3) when backing out of quest select.

These numbers only make sense next to the SCENE_MODE enum, which already names each scene. The literals are positional indices that must match that enum's order and SceneChkList's order. Nothing in the call sites ties them to either, so a reordering would break them silently. Since SCENE_MODE exists for exactly this purpose, I will replace each literal with a cast of the matching member. 13 becomes (int)SCENE_MODE.SCENE_MENU, 9 becomes SCENE_DRAGONRADER, and 6 becomes SCENE_STATUSVIEW. In the other file, 3 becomes (int)DbsSceneMng.SCENE_MODE.SCENE_STAGE, qualified because that class sits outside DbsSceneMng.

I could also add a small helper that takes a SCENE_MODE and returns the panel GameObject, since the FindChild(...).gameObject pattern repeats many times. That is tempting, but it changes more surface than needed and would touch call sites with different surrounding logic. Keeping the existing expression and only swapping the index keeps this a pure readability fix that is easy to verify.

The real risk is mapping a number to the wrong member. Before editing, I need to confirm in the enum that SCENE_MENU is 13, SCENE_DRAGONRADER is 9, SCENE_STATUSVIEW is 6 and SCENE_STAGE is 3. I also need to confirm that SceneChkList is laid out in the same order as the enum. If any of these doesn't line up, the substitution would change behaviour, and that must not happen. I should also check that SCENE_MODE is accessible from DbsClickSceneChangeReq, probably as a public nested enum, so the qualified name compiles. There are likely more literal indices into SceneChkList or HelpMessageSet elsewhere, and those still need a look, though they don't block this change.

There is no behaviour to test beyond equivalence. A useful check would assert that each SCENE_MODE member used here casts to the integer it replaces. That pins down the contract the old literals relied on and catches a future reordering. In play, the menu bar should still hide during texture loading and reappear afterwards. The radar icon logic, status view population and stage help message should behave exactly as before.